Several local variables in the download/export service carry misleading or misspelled names. The thread built in DownloadForExport is called "dowanloadThread", and the thread built in CheckForExport has that same name even though it only checks. A boolean returned by ExistsZipEntry is named "zipEntry", which reads like an entry object rather than a yes/no answer. These names slow down anyone reading or reviewing the export code. The goal is clearer, correctly spelled names that say what each variable holds. Behaviour must not change at all.

DownloadForExport and CheckForExport both build a System.Threading.Thread around a lambda. Each copies the caller's CurrentCulture and CurrentUICulture onto the thread, starts it and returns it. Both store that thread in a local named "dowanloadThread". The name is misspelled, and in CheckForExport it is also inaccurate, because that method walks the directory data for checking and does not download. Further down, inside the zip-building code, the result of ExistsZipEntry(zip, decryptPath) is stored in "zipEntry" and compared to false to choose between AddZipEntry and replacing the existing entry. That name suggests an entry object, but the value is the yes/no result of the existence check.

This is a pure rename, so I keep everything else as it is. I'll call the thread in DownloadForExport "exportThread" and the one in CheckForExport "checkThread", so each name matches its method's purpose. The boolean becomes "entryExists". I leave the "== false" comparison alone, even though "!entryExists" would read more naturally. Changing how the condition is written is a separate concern from naming, and keeping it unchanged makes a review trivial. I also don't touch the existing comments, the culture copying or the event subscription to _export_PropertyChanged.

The edge cases are the usual ones for a rename. Every use inside each method must be updated: the culture assignments, Start() and the return statement. The new names must not clash with other locals in the same scope. The two thread variables live in separate methods, so reusing one name would compile, but different names read better. I should check that nothing else in the lambdas already uses "exportThread", "checkThread" or "entryExists". Since these are locals, no callers outside the file are affected. The same cleanup is worth doing in the controller, where "eitherSorted" becomes "sortedEntities" and "fFlg" becomes "isReadOnly", and it is probably worth a look for similar names in other files.

No new test logic is needed, because behaviour is unchanged. Existing tests for export and check should still pass. A test here should pin down that DownloadForExport and CheckForExport return a started thread carrying the caller's culture. It should also check that a duplicate zip path goes to the replace branch rather than adding a second entry.